Each time this procedure sends an XML document, it leaves a configuration file behind in the process directory. The file is named after the document type and folio and ends in ".cfg". Over time these files pile up. Once the send has run, the procedure should remove its own configuration file so the process directory stays clean.

Right now the procedure writes the FTP/send configuration through context.FileIOInstance, closes it with dfwclose, runs the shell command in AV20ftpArch, sleeps for one second, and then calls cleanup(). Nothing ever removes the configuration file, so one is left per document. Its path is built from AV19ParRutaProceso, "EnviaXML_", the trimmed AV9TipoDTE (Str width 3), an underscore, and the trimmed AV10Folio (Str width 10), plus ".cfg". I need to rebuild exactly that name. I should check it against how the file is opened earlier so I delete the right one.

I'll add a GxFile member, create it in initialize with context.GetPhysicalPath(), point its Source at that path after the sleep, and call Delete before cleanup. Using GxFile follows the usual GeneXus pattern and avoids another shell call. One risk: the shell call may return before the external program has finished reading the file, and the one-second sleep might not be long enough. A test should confirm the file is gone after a successful run and that the send still works.